The select-all and select-none handlers in the Settings category view are named Button_Click and Button_Click_1, which are the designer defaults. Nobody can tell from those names which button does what. They should get names that say what each button does, so the code-behind and the XAML are easier to read and maintain.

Right now the code-behind has two handlers with generated names. Button_Click sets IsChecked on every category. Button_Click_1 clears it. Both swallow failures when the DataContext isn't SettingsAttributes or when catData is null. Their doc comments already call them the select-all and select-none handlers, but the names don't. I'm renaming them Btn_SelectAll_Click and Btn_SelectNone_Click so each name matches its button's purpose, and I'm leaving the bodies alone. Behaviour, including the swallowed exceptions, stays the same.

These are wired by name from XAML. The Click attributes on the two buttons in the matching markup probably still point at the old names, so they have to change too. If they don't, the build fails. I also need to check that nothing else subscribes to or calls the old names. There's no logic to test here. The real check is that the view compiles, and that clicking each button still checks or unchecks every category.